In MarketVolCalibrationInput, the day counter used to turn expiry dates into year fractions is held in a variable named `cal`. That name reads as a calendar, which it is not. Readers of the vol-calibration setup should see plainly that it is a day-count convention, matching naming elsewhere. Behaviour must not change.

The constructor sorts StandardExpiries, then builds an Actual365Fixed and stores it as a DayCounter in a local named `cal`. For each expiry it calls `cal.yearFraction` from the valuation date to fill StandardExpiryTimes. In QuantLib-style code, `cal` usually means a Calendar, used for business-day adjustment. A reader could wrongly assume holidays are involved, or that this is where a calendar should be swapped. Another file uses `dc` for a day counter's yearFraction, so `dc` is the natural name here. I am making the same rename in the FX pricing code, which also calls an Actual365Fixed `cal`.

This is a pure rename of a local. The only other use is the yearFraction call in the loop, so I change both together. I am not changing the class or the convention itself, since that would alter calibrated expiry times. There is no new behaviour to test. Existing calibration output, meaning StandardExpiryTimes for a known valuation date and set of expiries, should stay identical, and a compile is the main check.